When the orbit hover mode component is enabled in a scene, OnEnable runs before Start and resets the orbit camera to an initial position that has not been recorded yet. The camera jumps away from where it was placed. It should stay where it was when the component first appears.

Right now Start records initTargetPosition from OrbitCam.transform.position and also resets the HomeUI object's scale. OnEnable reuses that stored position to put the camera back where it started. Unity calls OnEnable before Start on the first activation, so the first OnEnable reads a position that hasn't been set yet. It probably holds the default zero vector, and the camera gets moved there instead of staying where the scene placed it.

The fix is to record the position in Awake, which runs before the first OnEnable. The HomeUI scale reset has nothing to do with the ordering bug, so I leave it in Start and don't change when it runs. Moving the capture into OnEnable itself would be wrong, because later enables need to restore the original position rather than re-read the current one. The test should build a fresh orbit view with the camera at a non-zero position, such as (0, 5, -10), let one frame run, and assert that the camera is still at that exact position.